The two Label helpers in FieldEditor name their parameters "a", and that hides what each overload takes, a field definition or a built editor. The request is to give the parameters meaningful names with no change in behaviour, so the form-layout code is easier to read and review.

There are two static Label overloads. The first takes a FieldDef and appends the d.api.mey() marker to the label when the field is Required. The second takes a FieldEditor, disables its Element when Def.ReadOnly is set, and wraps the element with a Ui.Note when Def.Hint is present. Both call their parameter "a", so a reader has to check the signature to know which is which. I'll rename them to field and editor. Renaming is enough, and splitting or renaming the overloads themselves would touch every call site for no gain.

The read-only side effect stays exactly where it is, and so does the comment warning about it. The unclear d.api.mey() call stays untouched. The same kind of cleanup belongs in DispatchScreen.Row, where a and b become cells and header, and that doc comment has to be updated to match. No test should change, because existing form-layout tests should pass as they are.